When I edit an existing purchase application and change a product line's quantity or price in the product grid, that postback ignores my edit. The line total, the application total and what is saved still use the old values, so the check that the budget lines match the purchase amount compares against stale numbers. Whatever is typed into the grid in add or edit mode should count on that same postback: in the total, in the amount check and in what is saved to actMainProdItem. After a correct save, the grid should show the saved lines.

Today UCProdApply builds its working table, objGrid2DT, in four places. In add/edit mode its own Page_Load handler calls SaveGrid2Data to read the rows back from DataGrid2. In PreRender, outside edit mode, or if the table is still Nothing, it reloads from LoadLinesDT. GetLines, which the totals and save logic go through, falls back to LoadLinesDT when the table is Nothing. The cause is timing. The hosting page probably adds this control during its own Page_Load, and ASP.NET applies posted values to controls added that late only after their Load has run. So SaveGrid2Data in Page_Load reads the text boxes before the browser's values are in them. It captures the view-state values, and those stale values feed the total, the validation message and the save.

Moving the read to a later fixed event is an option, but the save runs from button click handlers that can come before PreRender. Instead I'll read lazily. A new GetLinesDT fills objGrid2DT the first time something needs it: through SaveGrid2Data in add/edit mode, and through LoadLinesDT otherwise. By the time any click handler or PreRender asks for the lines, the posted values are in place. The control no longer needs its Load handler, so I'll remove it. GetLines then just filters out blank rows from GetLinesDT.

PreRender still has to show fresh database rows outside edit mode, so there it keeps reloading unconditionally. In edit mode it binds whatever GetLinesDT returns, which keeps the table a save has already worked with. The add-rows handler used to create an empty table with NewLinesDT when none existed. Now it has to go through GetLinesDT, so rows typed in before clicking "add rows" are read from the screen and kept instead of dropped. I need to check that SaveGrid2Data always assigns objGrid2DT, even when the grid has no items, because GetLinesDT returns that field directly. I also need to check that a change of strWorkStatus during a click, for example Save switching back to view mode, still ends up with a database reload in PreRender. It should, because the non-edit branch there reloads unconditionally.

A test should open an application with two lines, press Edit, change the second line's quantity and save. The mismatch alert must appear and show the new total, 550, while the stored line amount stays 30. After the budget and amount fields are set to 550, the save should succeed, the grid should show the new quantity, and the stored line amount and acmProdMoney should be updated. Selecting and deleting applications should keep working as before.